The soft-starter device selector no longer builds against the current shared libraries. Several enumeration members it refers to now have different names: the no-result failure reasons for an unsupported control supply voltage, for no contactors, and for no protectors; the feeder voltage type; and the control supply voltage type. Neighbouring selectors have the same problem. The selector should compile again and behave exactly as before. It should still return a single result carrying the right failure reason on each early exit, and it should still map a DC control supply to DC and everything else to AC.

Today the selector returns a one-element list whenever it cannot go on. If `IsControlSupplyVoltageSupported` fails, the result carries `ReasonNoResult.NotSupportedControlSupplyVoltage`. If `GetContactors` yields nothing, it carries `NotSupportedContactor`. If `PrepareProtectionOptionsList` comes back empty, it carries `NotSupportedProtectors`. Later, when the simulation input is built, it compares `feeder.ControlSupplyVoltage.VoltageType` with `VoltageType.DC` and picks `ControlSupplyVoltageType.Dc`, otherwise `Ac`. The enumerations in the libraries were renamed, so none of these references resolve any more. The feeder voltage type now spells `Dc`/`Ac`, and the control supply type now spells `DC`/`AC`. The protection selector and the IEC contactor helper have the same breakage with other renamed members: coordination types, protection types, product groups and operating modes.

The fix is to point each reference at the member that means the same thing. The control-supply failure becomes `ControlSupplyVoltageNotSupported`. The empty contactor list becomes `ContactorsNotFound`. The empty protector list becomes `ProtectorsNotAvailable`. I would rather not add alias members or `[Obsolete]` shims to the enums, because they live in shared libraries other consumers read. Casting to integers would hide any mismatch in ordering. Following the new names is the honest path. I still need to confirm that the failure texts attached to the new reason members carry the same user-facing meaning as the old ones. "Not found" and "not supported" read slightly differently, and the UI probably maps these values to strings.

On the voltage mapping I keep the shape of the condition. DC is the value tested, and anything else falls through to AC. The protection selector tests the other way round, against `Ac`. If the feeder voltage type has any member besides AC and DC, flipping the test here would quietly change which side it lands on, so I leave the direction alone. The control circuit voltage itself still reads `Maximum`, and I keep it that way.

The `using Siemens.Dalrilin.CPD.SoftStarterSimulation.Models` directive stays. `SoftStarterFeederComponent` lives in that namespace, and the selector constructs it right after the voltage check. I only move the directive below the `DeviceType` and `VoltageType` aliases, which is purely cosmetic and does not change resolution. I also need to check that nothing in the `Product.SoftStarterSimulation.Models` namespace now declares a type with a clashing name. The other files that break for the same reason get the same treatment in this pass, otherwise the solution still won't build.

Tests should pin down each early exit. There should be exactly one result, with the matching `NoResultFailureReason`, for an unsupported control supply voltage, for an empty contactor set, and for an empty protector list. A further test should check that a DC feeder produces `ControlSupplyVoltageType.DC` in the simulation input and an AC feeder produces `AC`. Since the contactor list is materialised once and the emptiness check shares it, a test that counts enumerations of `GetContactors` would guard that too.